The chip tests and play tests need to open the chip popup and the pause popup inside a play scene. Today the main camera and the popup background and chip prefabs can only be built from inside the GUI test scene's own tests. Other test classes should be able to reuse these builders rather than duplicate them.

GuiTestSceneTests builds its scene from private static helpers. Camera makes the "Main Camera" node tagged MainCamera. BackgroundPrefab builds the PopupBackground with its backgrounds and EZAnimate parts. ChipPrefab builds PopupChip with its landscape and portrait control arrays. All three are private, so only that class can use them. The play scene helper now brings up the pause popup and the chip popup that GUI_Main opens, and those probably need the same camera and prefabs.

I'll make the three builders internal and leave their bodies alone. Copying them into the play scene helper would let two versions of each prefab drift apart. Moving them into a new shared helper class is a bigger move than this needs. Internal is enough because the tests live in one assembly. ResultScene does the same thing by making ResultPrefabs public. The existing GUI scene tests should still pass unchanged, and the new chip and pause tests that open those popups cover the reuse.